The generated UPDATE builders each give a different name to the same local flag: changedColumnFound in the REVALUE update, sqlSetWhere, bAppend and isDirty elsewhere. All of these flags do one job. They pick "SET" for the first column written and "," for every later one. Several of the names suggest a change or dirty check, so a reader can believe unchanged columns are skipped, when every eligible column is written. The flag should have one name that says what it means, used the same way in every builder, and the SQL produced should not change.

In the REVALUE update, a bool named changedColumnFound starts false. Then SITE_ID, POSTING_DATE and CREATE_DATE are each checked against _TableObjectSchema.Fields and DNUFields. For each column that passes, the code appends "{1} COL = {0}COL " using ParameterPrefix, with "SET" while the flag is false and "," once it is true. It adds the parameter through GetParameter and sets the flag to true. The flag is never used for anything else, and no column's old value is compared with its new one. So "changedColumnFound" describes a change check that doesn't exist. The other builders have the same problem: isDirty in CASH_DISBURSEMENT says it outright in its own comment, and bAppend and sqlSetWhere are vague at best.

I'm renaming the flag to columnWritten everywhere, because it states exactly what the flag tracks: whether a SET assignment has already been emitted. One other option would be to pull the SET/comma choice into a shared helper, or to build a list and join it. That would change every builder's structure and risk altering spacing or parameter order, and the CASH_DISBURSEMENT comment notes that some providers bind parameters by position. A pure rename keeps the generated text and the order of parameters.Add exactly as they are. I'm also leaving the odd doubled assignment in PAYABLE_DIST alone, apart from the name, so that this stays a rename.

Edge cases don't move. If every column is excluded by DNUFields or missing from the schema, the flag stays false and no SET clause is produced, exactly as now. The null-ID branch that uses IS NULL is untouched. Comments that mention the old names need updating too, such as "bAppend starts false…" and "isDirty only decides…". The other builders not covered here need a search for any remaining old flag names so the naming ends up consistent.

A test should check the exact UPDATE text and the parameter order for a few DNUFields combinations. One case excludes POSTING_DATE in REVALUE, which should give "SET SITE_ID = …SITE_ID , CREATE_DATE = …" with SITE_ID's parameter added before CREATE_DATE's. Another excludes every column. Both results should match what the builders produce before the rename.